Two of the command-line self-check branches hold redundant local aliases. The custom tweaks check copies `tests[0]` into a variable used only once. The route lab check creates a second name for the `lines` list and then writes to both names. This makes the diagnostic code harder to follow. Tidy both blocks so each value has one name. The output written to the log or file must not change.

In the tweaks self-check, `ok` holds `tests[0]` and is used only to build the share code. Passing `tests[0]` straight to `CustomTweaks.ShareCode` reads the same and drops a name that suggests a validity check that never happens. In the route lab branch, `outL` is just another reference to `lines`. The per-route stats, the verdict and the warp-after status are all added through `outL`, but `File.WriteAllLines` writes `lines`. A reader has to notice that both names point to the same list to know the output is complete. Adding everything to `lines` directly makes that obvious. Since they were the same object, the file contents and their order stay exactly the same.

I'm not touching the format strings, the `Fmt.Num` precision or the `RunAuto` call, so the behaviour is identical. No other edits are needed in this file for this cleanup. A test, if any, should run the route lab mode to a temp file and check that the first line is the active/warp header, then one line per route result, then the verdict line, with the warp-after line last. For the tweaks check, the logged round-trip line should still report the name and step count of the first test.